The console host can't move or inspect the tactical map's camera. There is no way to zoom, pan, or ask where the rig is and at what pixels per unit. Banners that appear and disappear while frames run also go unreported. Scripted sessions and tests need to drive the camera as a player would and see the results, so console commands are wanted for zoom in/out, panning by a direction, and a camera report.

Execute currently dispatches commands like click, wait and ui, but none of them touch the camera. The frame loops in RunFrames and Settle only aim and call EngineLoop.RunFrame, so anything transient on screen between reports goes unseen. I'm adding "zoom", "pan" and "camera" to the help text and routing all three to one CameraCommand in the partial class that holds the camera code. That handler parses the arguments, drives the ScrollZoom and CameraMove actions, and prints CameraReport. It uses the existing input actions rather than setting the rig's PPU or position directly, so the camera's own logic is exercised. Because a plain "wait" should also leave the camera at rest, SettleCamera runs after Settle there. Both frame loops call WatchBanners after each frame, so banners are tracked even during multi-frame waits.

Edge cases: bad or missing zoom/pan arguments print a usage line, and pan parses its numbers with the invariant culture. Zooming past either end of the PPU list now clamps to that end instead of relying on SafeGet. Tests should pin down that zoom in then out restores the PPU and orthographic size, that repeated zooms stop at the extreme step, and that the rig recentres on the selected unit and on the first unit each turn.